The per-shop totals code in this file has redundant casts of the results of Int32.Parse to int. They make the code noisier to read. As part of a broader readability cleanup across the project, the totals logic should read cleanly while behaving exactly as it does now.

In the loop that fills the `centro` columns, `totale_acquisto` and the running `tot` value are each parsed with Int32.Parse, and the result is then cast to int. Int32.Parse already returns an int, so the cast does nothing and only adds clutter. I'm dropping it on both `tot_1` and `tot_2`. The sum into `tot3` and the write back to `dgr.Rows[i]["tot"]` stay as they are, and so does the empty-string guard that turns "" into "0".

The existing comment says a fractional quantity makes Int32.Parse throw, and the catch then stores 0 for the shop and skips the totals. That is a real limitation. Switching to a double or decimal parse would change which values get totalled, though, and this is a pure cleanup, so I'm leaving that behaviour in place. The other files touched alongside this are renames of unclear locals. No behaviour changes, so a test only needs to confirm that integer quantities still add into `tot` as they do today.